The session tests cover local and replay play but have no check for multiplayer hosting. A host that opens a lobby on a port, lets a guest join by address, take a seat, ready up, and start the match could break unnoticed. I want a test that pins down this end-to-end path, including seat and player numbering, with no faults.

Today the tests exercise Session.Start with local games and replays, for example checking that a replay world is a spectator. Nothing drives two sessions against each other over the network, so the lobby flow behind Session.Join, SetReady and StartGame has no regression guard. I am adding a test that starts a host with one bot, one remote seat, ListenPort 0 so the OS picks a free port, Lobby enabled and OpenPort false so no port mapping is attempted. A guest then joins 127.0.0.1 on host.ListenPort.

Both sessions run in one thread, so I write a local Until helper that pumps host.Update and guest.Update with short sleeps for up to 500 iterations and returns the final state of the condition, so a failed assertion reports it instead of hanging. The steps are: the guest sees YourSlot 1, its ready flag reaches host seat 1, the host starts, and the guest world passes tick 14. After that I pin player ids 0 and 1, a player count of 3 (host, guest and bot), that the host is embedded, and that host.Fault is null.